The device engine casts DALAccessor.Instance.DataLayer to an interface such as IDALGroup, IDALDevice or IDALMeasuring before every data-layer call. Those casts are noise, and they fail only at runtime if the layer lacks an interface. Callers should use the data layer directly, with type-checked calls.

In GroupedDeviceManager, the constructor subscribes to GroupChanged through a cast to IDALGroup. The device-reload path calls GetDeviceByUrn through a cast to IDALDevice. The same pattern runs through the other device-engine classes, which cast to IDALMeasuring for tariffs, subscriptions, device properties and usage. The type of DataLayer probably already exposes these members, or is being made to expose them. That makes each cast redundant, and it means a missing member shows up only as an InvalidCastException at runtime. I am dropping the casts and calling the members on DataLayer directly, so the compiler checks each call. I prefer this to caching a typed local in each class, which would still hide the cast.

Behaviour should not change. GetDeviceByUrn still reloads by Urn so that ListParentID reflects the stored parents, and the GroupChanged handler stays attached. I still need to confirm that DataLayer's declared type has GroupChanged, GetDeviceByUrn and the measuring methods. I also need to check that GetSubscription now returns SubscriptionBOV2 without a cast. In the sibling files, the same cleanup removes the "as IBasicDevice" casts in the IsDeviceExcludedFromGroupedAction calls. A test should check that a group change still reaches OnGroupChanged, and that a reloaded device still matches its parent groups.